On the emissivity setting screen, pressing the button that checks the current setting only ever reports "OK". The emissivity value the sensor sends back is never shown, so the user cannot tell what the sensor is set to without guessing. The screen should show the emissivity read from the selected sensor along with the success result. Reporting for in-progress and error cases should stay as it is. The emissivity, offset and self-reset screens are also moving to a shared layout, and their button-enable calls must keep working after that move.

When an emissivity (exy) response arrives, the parsing code builds a float from receiveBytes, with the low bytes at indexes 12 and 13. It appends that float to receiveMessage and raises the general OnReceiveCommandEvent. The value is not kept anywhere after that. Later, once the exy exchange finishes and receiveFlag for that command is set, the completion routine raises OnExyReceiveCommandEvent with the text "OK". The emissivity screen listens to that event, so it learns the read succeeded but never receives the value. That is the whole gap: the value is parsed in one place and dropped before the place that reports to the form.

My fix is small. I add a float field, exyValue, and set it at the point where floatByte.floatData is assembled for the exy response. The completion routine then sends "OK," followed by that value instead of bare "OK". I could instead define a richer event-args type carrying a float, or add a separate event. Both would change the event signature and every subscriber. The form already receives a plain string, and the new emissivity form expects "OK,value" text, so adding to the existing message format touches the least code. The in-progress and timeout branches that send other text are left alone.

There are edge cases. exyValue holds whatever was last parsed. If a success flag were ever reached without a fresh parse, the form would show a stale number. That deserves a look, though the flag and the parse probably come from the same response. The value is appended with default float-to-string conversion, which depends on the current culture. In a locale that uses a decimal comma, the text could contain two commas, so the form should split only on the first one. The write path (rwKind 1) reaches the same completion code, so a successful write also reports "OK," plus the returned value. That seems fine, but the form should handle both reads and writes the same way.

The second part of the work comes from the shared base form. The emissivity, offset and self-reset screens now get setButtonBool from a common form, and its parameter is named inBool. This file calls these methods with a named argument, b: true, and a named argument fails to compile when the parameter name changes. So every call to WorkEmiSetF.setButtonBool, WorkOffsetF.setButtonBool, WorkSelfResetF.setButtonBool and workSetSamplingCountF.setButtonBool switches to inBool: true. I am also switching the workAlarmSetF.setButtunBool and workScreeningSetF.setButtunBool calls to inBool. Those forms' parameter must match, and I still need to confirm it does in their own files.

These renames must not change behaviour. Each call still re-enables buttons in the same branches: after timeouts, after errors, and at the end of each exchange. The alarm-screen calls at the end of each exchange are still skipped when num2 is 96. The offset calls are still skipped when sc_alarmSettingOffsetFlg is set. If any of these paths were lost, a screen would stay greyed out with its control box disabled after a failed exchange.

Testing needs to cover several cases. A successful emissivity read should raise OnExyReceiveCommandEvent with text that starts with "OK," and ends with the parsed float. The value after the comma should parse back on the form side to the number the sensor sent. A write should report the same way. The timeout and error branches should still send their existing messages and still re-enable the emissivity screen's buttons. The project should build with the renamed named arguments on every form that takes part.